The "crown" flag in the program's state dump does not reliably show whether the crown is visible. It reads whatever the player's third child is, so it depends on the player's hierarchy layout. It should report true exactly when a crown object is present in the scene, so scripted checks can trust it.

Today the crown flag is true only if `player` is non-null, the player transform has more than two children, and child index 2 is active. That silently assumes the crown is the third child of the player. If the crown lives elsewhere, gets reordered, or another child takes slot 2, the flag reports the wrong thing. It also reads false whenever the player lookup fails.

I'll look the crown up by name with `GameObject.Find("Crown")` and report whether that returns non-null. Because `Find` only returns active objects, this still means "crown is shown," and it no longer cares who parents it. The cost is that the object must really be named "Crown"; I still need to check that in the scene or prefab. A second active object with that name would also count. A test should pin the flag at 0 before the crown appears and at 1 once it does.